The queue test that checks DataServiceWorker.Stop waits for an in-flight getTops request relies on wall-clock timing. The fake server delays its reply by 1.5 seconds, and the test asserts that Stop took more than a second. That is slow and can flake on a busy machine. I want the test to prove the same behaviour deterministically: Stop must not return until the server has answered. The task must stay queued, and only one call may be made.

Right now the getTops handler replies with a DelayMs of 1500. The test starts a Stopwatch around awaiting worker.Stop() and asserts the elapsed time is over 1000 ms. That only indirectly shows Stop waited for the request, and it costs real seconds on every run. A timing threshold also says nothing about ordering. Instead I'll hold the handler on a ManualResetEventSlim, with a generous 20-second cap so a broken worker can't hang the run forever. I'll take the Stop task without awaiting it and give it a short grace period. Then I assert it is not yet completed, release the handler, and await Stop.

The 300 ms pause can't prove a negative absolutely. It is still a far tighter statement than the elapsed-time check, and it only fails if Stop really returns early. The remaining assertions stay as they are: GetToTask is still queued in HasRichTasks, and exactly one getTops call was made. With Stopwatch gone, the System.Diagnostics using is no longer needed.